In the scrap-pickup check, the Masked's own distance to an item is stored in a variable called `mine`. In this mining-flavoured game, that reads like "a mine" rather than "my distance", which confuses anyone reading the pickup rules. Rename it to something plain, without changing behaviour, as part of a wider cleanup of unclear local names.

In the loop that looks for scrap to grab, `mine` holds the distance from the item to the mimic. It is tested against 3.5f, then reused in the `watchers.Any` check so that the mimic leaves an item to any player standing nearer to it. The name is ambiguous: it could mean "a mine" or "mine-as-in-owned", and it has to be read twice to follow. I'll call it `dist`. That is short and matches how the surrounding code already writes `Vector3.Distance` comparisons. A longer name like `distToMimic` would be clearer still, but `at` sits right beside it, so `dist` reads fine in context.

This is a pure rename. Both uses must change together: the 3.5f threshold and the strict `<` comparison in the watcher lambda. The `passedOver` marking before the 70% roll must stay untouched. No behaviour changes, so existing tests only need to keep passing. A check that a watcher at an equal distance does not block pickup would pin the comparison.